Calling InstantlyDestroy on a damageable object does not always destroy it. When a difficulty setting lowers incoming damage, as Reduced player damage does, the object survives with hit points left. An instant destroy should remove every hit point under any difficulty that still allows damage at all.

Today InstantlyDestroy builds a DamageSource with Damage equal to MaxHitpoints and maximum penetration, then passes it to ApplyDamageFromImpact. Penetration gets it past armor, but the existing comment says the damage still goes through the difficulty multiplier. So with DifficultyMultiplier below 1, the final damage comes out under MaxHitpoints and the aircraft lives on. The fix is to scale the requested damage up by dividing MaxHitpoints by Mathf.Min(DifficultyMultiplier, 1f) and rounding up with CeilToInt. That way, once the multiplier is applied, the result is at least MaxHitpoints. Clamping at 1 keeps the amount unchanged when the multiplier raises damage. I'd rather not skip the guards in ApplyDamageFromImpact, because invincibility and a multiplier of 0 should still protect the object.

With a multiplier of 0 the division gives infinity. I need to check what CeilToInt makes of that and confirm the zero guard handles it first. I also need to check how ApplyDamageFromImpact rounds after multiplying. The ticket test for a lost pilot should set Damage2 to Reduced before calling InstantlyDestroy and still count the loss.